The function that switches a channel to exact-stop mode sets ContinuousMode with an integer zero. The channel state now treats continuous mode as an on/off flag, so this no longer fits. It should simply turn continuous mode off. The file also carries a stale Options using directive that should go.

When this function is interpreted, it marks channelData.ExactStopMode true and writes 0 into channelData.ContinuousMode. Then it leaves FinalFunction equal to the ActualFunction, so interpretation carries on with the next instruction. The other mode functions and the channel data are being cleaned up together. It looks like ContinuousMode on the channel data is meant to be a bool now, and the numeric assignment no longer fits that. I write false, which keeps the meaning of "continuous mode off whenever exact stop is on." Mapping 0 to false is direct, so I see no edge case in the conversion.

The Interpreter.Data.Options namespace is no longer needed here, as in the sibling files, so I drop that using. SetContinuousMode, the counterpart, probably sets the flag to true. That still needs a look to confirm it writes a bool and not 1. A test should interpret this function on a channel that has continuous mode on. It should check that ExactStopMode becomes true, ContinuousMode becomes false, and the function state is unchanged.